When a motion command is saved or exported as an XML-style line, its free-text fields go in verbatim: the abort condition, the user frame name and the description. If any of them holds a double quote, an ampersand or an angle bracket, which is easy in a comment like `move to "home" & wait`, the line is no longer well-formed. It then fails to load or loads with the wrong values. These fields should be written so that any text round-trips unchanged through the XML format. This applies to every motion type that writes them.

Three branches build `CMDline` by string concatenation: two Cartesian-style moves and one joint move that uses `velPercent`. Each emits attributes in the form name="value". The numeric values go through `ToString` with `CultureInfo.InvariantCulture` and fixed formats such as "0.##" and "0.#". They can only contain digits, a sign and a dot, so they never break the markup. The same goes for the debug `Successor` attribute, which is built from integer `ToString` calls. The string fields are different. `abortCondition`, `FrameOfReference` (written as `UserFrame` in the first branch only) and `Description` are concatenated raw between literal quote characters.

That is the cause. A `"` inside a description ends the attribute early. An `&` or `<` makes the document invalid for any conforming XML parser. Users type these characters into descriptions all the time, and abort conditions are expressions that may well contain comparison operators like `<` or `>`. So this is not a rare case.

The fix I want is to escape those three values at the point where they are concatenated. `System.Security.SecurityElement.Escape` is already in the framework. It replaces `<`, `>`, `"`, `'` and `&` with their entity forms, which covers everything that matters inside a double-quoted attribute. I could instead rewrite these builders around `XElement` or an `XmlWriter`. That would be cleaner in principle, but it changes attribute ordering, formatting and the whole shape of three long expressions, and it risks altering output that other code may compare or parse textually. Wrapping only the string fields keeps the numeric output exactly as it is and limits the behavioural change to lines whose string fields contain one of the five escaped characters. Fully qualifying the call avoids adding a `using` to the file.

Edge cases to consider:
- **Null input.** `Escape` returns null for null, and concatenating null into a string yields an empty segment. Unset fields therefore produce `Descr=""` as they do now.
- **Text that already contains entities.** This text gets its ampersand escaped again, so `&amp;` is written as `&amp;amp;`. That is correct, because the reader then recovers the literal text the user typed.
- **Newlines and tabs.** These are not escaped, and an XML parser normalizes them to spaces inside attributes. That is a separate, smaller issue I am not addressing here.
- **Other fields.** The joint and second Cartesian branches do not write `UserFrame`, so only `AbortCondition` and `Descr` need wrapping there.

The other place to check is the reader. If whatever loads these lines uses a real XML parser, entities are decoded automatically and nothing else needs to change. If some code instead splits the text by hand or searches for substrings, it would now see `&quot;` and similar entities and would need to unescape them. That still needs a look across the project. Any other spot in this file that writes free text into an attribute should get the same treatment.

A test should build one command of each motion type with a description, abort condition and frame name containing a double quote, an ampersand, a less-than sign and an apostrophe. It should then parse the resulting `CMDline` with a standard XML parser and assert that each attribute reads back exactly as the original string. A second case should cover null or empty strings and confirm the attributes come out empty. Numeric attributes should be checked to be byte-for-byte unchanged for a typical move.